A route can be calculated along a named trail, but the route's managed wrapper exposes nothing about it. The property page therefore can't show which trail a route follows, and the user can't take the trail off the route. The wrapper should report the trail's name, with empty meaning none, and should let the trail be dropped, telling listeners that it changed.

The wrapper already finds its native route through Module1.FindRoute using Id. The trail slot sits at +160 of the native route, and it begins with a wide string. I'll read it through the Module1 helpers GetRouteTrail and HasRouteTrailPointer rather than doing raw offset arithmetic here, so the layout knowledge stays in one place. The getter has to cope with two cases: Id is null or the route can't be found, and the slot is empty. Both return string.Empty, never null, so a bound text box shows nothing.

Clearing works the same way. It releases the slot only when it holds a pointer, and only then raises TrailChanged, so a route with no trail raises no event. I probably need to declare TrailChanged alongside the other change events, so that needs a look. A test should check three things: empty when no trail is set, the stored name when one is, and that ClearTrail empties the name and fires the event exactly once, not on a second call.